Two visual bugs in player attacks. First, every player species ends up with the same attack position. The per-species value for the empty body's attacking position (for example the Sabertooth one) is always overwritten by a generic default, so the species-specific placement never takes effect. Second, the claw effect that spawns on a hit against Type1, Type2 or Type3 animals comes out at the wrong orientation. It should be rotated 90 degrees around the vertical axis. Both problems make attacks look misplaced, so they should be fixed with no change to gameplay logic.

In the setup code that picks emptyBodyAttackingPosition, there is an if/else-if chain keyed on gameObject.name, with branches such as one for "Sabertooth" that sets Vector3(-0.03f, 3.56f, -4.82f). After that chain, an unconditional assignment sets Vector3(-0.03f, 4f, -7.34f). That last line always wins, so every species branch is dead. The intent is clearly a fallback, so I'll turn it into a final else. The default position then applies only to names that match none of the earlier branches. Names that do match keep their own value, which is the point of the change. I should still check the branch order for names that could match more than one Contains test. That isn't new, but it now affects the result.

The claw effect is spawned with new Quaternion(0,90,0,0) in the Type1, Type2 and Type3 hit paths. That constructor takes raw x, y, z, w components, not Euler angles, so it does not mean "90 degrees about Y". Unity treats the result as a non-normalized quaternion, which gives a wrong rotation, probably a 180° flip instead of 90°. The correct expression of the intent is Quaternion.Euler(0,90,0). I'll change all three sites so they match. The bloodEffect spawns already use Quaternion.identity, so they stay as they are.

Separately, HighlightCircleController dereferences player before its null check, so that is being fixed too. For testing, a play-mode check should instantiate a Sabertooth player and assert that emptyBodyAttackingPosition equals the Sabertooth vector, not the default. A second check should confirm that an unrecognized name gets the default. A further test should hit a Type1 animal and assert that the spawned claw effect's rotation is approximately Quaternion.Euler(0,90,0).